Several device-driver method functions convert the incoming computation object to CProducerConsumer by casting it through object first. The detour hides type mismatches from the compiler and clutters generated-looking method code. The casts should convert directly, with method behaviour unchanged.

Right now the polynom-copper method casts `me` to object and then to CProducerConsumer before building its CDDMethodContext. The user-sensor-trim method does the same. Going through object turns the conversion into a cast that is only checked at runtime. Any relationship between CAttributeComputation and CProducerConsumer is never verified at compile time, so a broken hierarchy would only show up as an InvalidCastException when the method runs. A direct cast lets the compiler confirm that the conversion is possible. For reference types it keeps the same runtime check, so behaviour should not change. One thing still needs a look: whether either type defines a user conversion operator. A direct cast would call that operator, while the object detour does not. Probably there is none.

I am not using `as` or a pattern match. A null there would slip quietly into the context constructor instead of failing loudly. The same pattern probably exists in other DD method files, so I will search for every `(CProducerConsumer)(object)` and convert them all together. A test should run these methods and check two things: that the context is still created for a valid producer-consumer with the same method name, for example "SENSOR_TRANSDUCER_2.0.METHOD.METHOD_POLYNOM_COPPER", and that the build compiles cleanly.